Setting a hand valve's opening by a lower-case name, such as "v105", updates the station, but the valve's wheel in the scene never turns. Asking for a valve the station has no opening for throws an exception when it should just fail. Both cases should behave sensibly: a lower-case name turns the wheel, and an unknown valve is refused cleanly.

Right now SetFaMenRotate reads the old opening with float.Parse on GetShouFaKaiDu(famenname.ToUpper()). For an unknown valve that reading is empty, so the parse throws. For a known valve the new opening is sent, but the rotation step checks FlashingControllerDic with the raw famenname. The dictionary keys are upper case, so a lower-case name misses and the wheel stays still. StartFlashing does the same lookup with the raw name. I'll upper-case the name for both lookups rather than change how keys are stored, because other code probably depends on upper-case keys. I'll switch the old-opening read to TryParse and return false before anything is sent, which matches the bool contract callers already check.

The test extends the v105 case. It adds a FlashingController so the valve is registered. It asserts true for "v105" at "55" and false for the unknown "V109". After 40 frames the wheel should sit at 270 degrees, up from 180, and no engine exceptions should be logged.